The updater code that reads part material thickness and formats dimension values uses throwaway names like `s`, `st` and `formatOptions2`. They say nothing about what the values hold, so the sheet-metal and insulation thickness handling and the dimension formatting are harder to read and review than they should be. I want these locals to have descriptive names that make clear which is the raw display text, which is the parsed length and which is the options object passed to formatting. Behaviour must not change at all: same parsing, same error logging, same values written and returned.

In the sheet-metal loop, the display value of `PartMaterialThickness` goes into `s`. It is parsed with `UnitFormatUtils.TryParse` against `SpecTypeId.Length` into `st`. If the text is null or the parse fails, an error is logged. Either way, `st` is then written to `m_part_material_thickness`, so a failed parse still writes the initial 0.0. The insulation loop reads the same display value into `s` and strips both "ø" and "Ø" when the string is non-empty. In the dimension-formatting code, a `FormatValueOptions` named `formatOptions2` wraps the `FormatOptions` taken from the units, and that wrapper is passed to `UnitFormatUtils.Format`.

The problem is readability only. `s` and `st` force the reader to trace assignments to learn that one is text and the other a number. `formatOptions2` suggests a second copy of `formatOptions` when it is really a different type that wraps it. I'll rename them to `thicknessText`, `parsedThickness` and `valueOptions`. Using the same `thicknessText` in both thickness loops keeps the two readable side by side. I'm keeping `formatOptions` as it is, because it already matches what `GetFormatOptions` returns, and the new wrapper name only needs to tell the two apart.

I won't restructure anything else here: no helper for the shared read of `PartMaterialThickness`, and no change to the TryParse fallback. That keeps the change a pure rename that is easy to verify. While reading the insulation loop, I notice the cleaned string is never written back or returned in the lines I'm touching. That probably deserves a separate look, but it is outside this rename.

Each variable is local to its loop or block, so nothing outside these methods needs to change. The `out parsedThickness` argument must keep its preceding declaration so the value is still defined when the text is null. Every use inside each scope has to be renamed, or the build breaks. Existing tests for these updaters, if there are any, should pass unchanged. Any test should pin down that a valid thickness string is written as the parsed length, that null or unparsable text logs the error and writes 0.0, and that formatted dimension strings are identical to before.